The car's back-left wheel drive strength depends on frame rate, because the torque value changes with frame time. On faster or slower machines the car pushes with different force. Drive force should stay constant no matter the frame rate.

Right now `Start` sets `BackLeftWheel.motorTorque` to 13 times `Time.deltaTime`, and `Update` sets it every frame to 500 times `Time.deltaTime`. A comment even admits that strength changes with frame rate. `motorTorque` is a steady force that the physics step applies on its own schedule, not a per-frame increment. Scaling it by frame time makes the car weaker at high frame rates and stronger at low ones. The fix is to assign the plain values, 13 and 500, and drop the stale comment. The visual `wheel.Rotate` call is a per-frame rotation, so its `Time.deltaTime` scaling is correct and I keep it.

The plain numbers are far larger than the scaled ones were, so the car may feel much stronger. The tuning probably needs a look. A test should check that `motorTorque` reads exactly 500 after `Update` at any frame time. The related `turn` upright-recovery fix, which lerps from `player`'s own z, ships alongside this.